The enumerator inside Shooter that walks process IDs and returns those whose executable name contains a given string is hard to read: its Reset and MoveNext code are full of redundant casts and extra parentheses. Make them plain and readable without changing what gets enumerated.

Reset takes a range from `this.owner.eh`, starting at 0 and ending at the quotient of `ef` by `eg`. It reaches that quotient by casting `ef` to int unchecked, widening both sides to long, dividing, and casting back to int with a checked cast. It also casts the result of `RuntimeServices.GetRange2` to `IEnumerable` before calling `GetEnumerator`. MoveNext wraps its `IndexOf(...) > -1` test in a spare pair of parentheses. None of this adds meaning; it only hides the intent. I will write the bound as `ef / eg` and call `GetEnumerator` directly on the range, and I will drop the extra parentheses.

This is only safe if `ef` and `eg` are probably ints. If so, plain int division matches the old result. Dividing by zero still throws, and int.MinValue / -1 still throws an overflow. If either field has another type, the division and its overflow behaviour could change, so I need to check their declarations. I also need to confirm that the return type of `GetRange2` exposes `GetEnumerator` without the cast. A test should pin down that the same matching process infos come out, in the same order, for a fixed set of `eh`, `ef` and `eg` values.